The login test for the personal office calls the controller's join handler directly, so it passes even if the PersonalOfficeBtn in the lobby is never wired to it. The test should press the real button, so that a broken hookup between button and handler fails the test.

Right now the test calls office.OnJoinPersonalOfficeBtnClicked() and then waits for the app to go from RtmPersonOfficeState to WaitState. That checks the join flow, but it skips the button. In the scene setup the controller is given its personalOfficeBtn, but nothing links a press on PersonalOfficeRoot/PersonalOfficeBtn to the handler. So the test never exercises what a user actually does.

I'll have the setup route clicks on PersonalOfficeBtn under the root to controller.OnJoinPersonalOfficeBtnClicked, probably with a helper like WireClicks next to the existing Wire calls. The test then finds PersonalOfficeRoot/PersonalOfficeBtn, gets its InteractButton and calls OnPressDown(Hand.RIGHT, null). It still needs a look whether passing null is accepted there. The path lookup matters: if the button is renamed or moved, Find returns null and the test fails loudly. The existing checks stay as they are: the 1800 run limit, the NewLobbyLandingState -> RtmPersonOfficeState transition, and the CurrentFileRoomData checks.